The harness and its tests each reach for the music AudioSource with their own GameObject.Find("SoundManager") lookup. They also each carry private copies of the "current menu name" and "button sprite" helpers, so Program, SettingsTests and LevelSelectionTests all duplicate the same small logic. If the SoundManager name or the NGUI sprite layout ever changes, every copy has to be fixed. I want one shared source for the music, the menu name and the sprite lookup, used everywhere.

Program currently finds the music AudioSource by calling GameObject.Find("SoundManager").GetComponent<AudioSource>() inline, once when printing the volume after the pause and once when printing the mute flag in the settings dump. Play.Music does the same lookup for the tests. GameManager already has a Music property doing exactly this, documented as "the AudioSource of the SoundManager object", but it is private, so nobody outside can use it. I'll make GameManager.Music public. Program can then read SingeltonBase<GameManager>.Instance.Music, and I'll drop Play.Music so tests go through Play.Game.Music. That leaves one lookup, owned by the class that actually controls the music. The property still does a Find on every access, which is fine for a harness. It behaves the same as before, including throwing if SoundManager is missing.

Program's private Menu() and Sprite(GameObject) match the CurrentMenu() in LevelSelectionTests and the Sprite in SettingsTests. I'll make the Program versions public and add short doc comments, then delete the test copies and call Program.Menu() and Program.Sprite(...) from the tests. HudTests' volume checks and SettingsTests' mute checks switch to Play.Game.Music. The existing assertions stay unchanged, 0.5 then 1 for the volume and "Music off" and the mute flags for settings, so the current tests pin down that behaviour is preserved.